Bill of materials entries for heater parts take their unit symbol from the application's default unit system instead of from the unit system of the segment they belong to. Cable length entries already follow the segment's system, so one bill can mix conventions when a project's units differ from the default. Every entry should take its symbol from its own segment's unit system, so the bill is consistent no matter what the global default is.

The cable-length constructor of BillOfMaterialsEntry already asks for the length symbol in the segment's unit system at base scale, through oSegment.Unit.GetUnitSystem(). The two heater constructors, one taking a DesignMIQHeater and one taking a part number, call UnitType.Heater.GetUnitSymbol() with no unit system at all. That lets the symbol fall back to whatever the default system is. The temperature display has the same fault: its comment says the symbol comes from the default system while the number is always Celsius.

I want every symbol in these constructors to be resolved against an explicit unit system. GetUnitSystem requires a ProjectPreferenceCategory, so I'll give that parameter a default of GeneralDimensions. That lets the parameterless call compile and matches what the length case probably already means. I'll also write all three constructors the same way, as UnitUtilities.GetUnitSymbol(type, system, …), instead of the extension form. That keeps them uniform with the temperature fix, which pins the Celsius value to UnitSystem.Metric. I prefer this to adding a unit-system overload on the extension for heaters, because one explicit form is easier to audit.

There is one edge case. The heater constructors now dereference oSegment while building the chained constructor arguments, so a null segment would throw earlier than it did before. The length constructor already does this, but I still need to check the heater call sites. Tests should build a segment whose unit system is not the default. They should check that heater and length entries both carry symbols from that system, and that the temperature display shows the metric symbol whatever the default is.